The hot buttons strip does not react to product updates while it is on screen. After it unloads, it keeps receiving them and also holds a handler reference. It should listen for product updates only while it is loaded, so it stays current and stops once it is gone.

In HotButtonsViewModel, Loaded currently detaches MiddlewareService_ProductUpdate from middlewareService.ProductUpdate, and Unloaded attaches it. The two operators are swapped. While the view is shown, no handler is attached, so updates are missed. Each unload then adds a handler that only the next Loaded removes. After each load/unload cycle one handler stays attached, the handler runs while the view is gone, and the view model is kept alive by the service event. The fix is to subscribe in Loaded and unsubscribe in Unloaded, the usual pairing. The comment in Loaded says that block only ever hides the strip, so the visibility logic is not something I should touch here.

One edge case is a Loaded event that fires twice without an Unloaded in between, which would double-subscribe. A defensive detach-then-attach in Loaded would guard against that, but I'll keep to the plain pairing unless that case shows up. A test should raise ProductUpdate after Loaded and expect the handler to run exactly once. It should also check that after Unloaded the handler no longer runs. Repeated load/unload cycles should never produce multiple invocations.